When the tiler fetches NAIP imagery for a view, every tile that comes back is cropped to whichever box was requested last, not the box it covers. One call asks for many tiles, so most tiles end up with the wrong image content and corners, and the background map comes out scrambled. Each returned tile should be cropped to its own area at its own 256-pixel size, however many requests are still in flight.

Today GetNAIPImage stores its box in a boundingBox field before asking arcImsImageRetriever for the tile. The reply handler then calls iei.Crop using that field and its MapImageSize. GetTiles issues a whole run of these calls before any reply comes back, so by the time the replies arrive the field holds the last tile's box. Every reply gets cropped to that one box, and TileData takes the wrong corners from iei.TopLeft and iei.BottomRight. The comment on the field's assignment even admits that a newer call replaces the crop used for replies still in flight.

The handler already receives resultingBox, which the retriever builds from the reply's ENVELOPE. It carries the MapImageSize of the request the reply belongs to, because that size is captured per call in the upload callback. Cropping to resultingBox at resultingBox.MapImageSize ties each reply to its own request with no shared state, so I can drop the field and its assignment entirely. Keeping a queue or a map of request boxes would be the obvious alternative, but it adds bookkeeping and breaks when replies come back out of order. The service's envelope is also the truer description of what the image covers. If the service adjusts the envelope a little, the tile's corners follow it. The file header comment needs rewording so it no longer describes the stored-box behaviour.

A test should request two or more tiles with different boxes, deliver the replies in either order, and check two things. Each TileData should carry its own corners, and each image should be 256×256.